Switching layers from the level-select screen can crash with a collection-modified error, because the scene's children change while they are being looped over. Level buttons should also be placed after the screen's other assets, so that layering and ordering on the level map come out right.

ReplaceLayer loops straight over GlobalVariables.ControlCocosSharpScene.Children, casts each child to IGameLayerInterface, and acts on every child that is not new_layer. That action probably removes the old layer from the scene or otherwise changes the children. Changing a list while enumerating it throws, or at least skips items. The simplest fix that keeps the loop unchanged is to iterate over a copy: new List<CCNode>(...Children) takes a snapshot, so removals during the loop affect only the live collection. I choose a copy over collecting items first and removing them after, because the loop body can stay as it is.

In AddedToScene I also move AddLevelButtons after AddAssets. The buttons are then added after the background assets, probably so they draw on top and sit in MoveableObjectsList in the expected order before MoveToLastMission and the HorizontalMover use it. A test should replace a layer while several layers are attached and check that there is no exception and that only new_layer is left.